The vehicle's extra damping logic still uses the old names for collision types and physics material categories. Those enums were reorganised across the vehicle DOTS code, and this code now either fails to build or checks the wrong values. Wall contacts that should slow the car along its length must still do so, and ground-material extra damping must use whatever material each axle's wheels are on, with no category filtering.

Right now the wall loop raises `maxWallLongitudinalDampingRatio` only for wall events whose `CollisionType` is `Damping`. The ground step calls `TryGetGroundPhysicalMaterialExtraInfos` on both axles with `PhysicsMaterialCategory.All`. The collision types are being regrouped: the activation context and gearbox code now key on `Impact` where they used `CAR` or `Dynamic`. The sustained, rubbing kind of wall contact that this damping reacts to maps to `Friction`, so I switch the wall check to `Friction`. Using `Impact` here would be wrong, because that category belongs to the hit-driven effects.

The material filter needs more care. In the axle, the "accept any wheel" case is the sentinel filter value, which is `Invalid` after the rename. Unpicked blobs also keep that value, so the axle returns false when neither wheel has a material. Passing `All` never matched that wildcard, so the extra damping probably depended on a wheel literally carrying `All`. I pass `Invalid` because I want no filtering. One edge case is a wheel whose real blob category is `Invalid`: it looks the same as "not picked up" and contributes nothing. Other users of these enums still need a check. A test should confirm that a friction-typed wall event raises the longitudinal ratio while an impact event does not, and that axles on any ground material pick up extra damping, averaged across both wheels.